The menu and scene-flow scripts lack test coverage for the intro and the endings. Nothing checks that the intro's bell plays at the camera, or that the woman switches between Walk and Idle with vertical input. Nothing checks that only a human at the door starts the guitar and loads level 1 after the fade. The bad ending's sound, explosion, panel and fade, the Return-key restart to scene 0, and the number-key scene shortcuts are also untested. We want tests that pin all of this down, so that later edits to these scripts cannot quietly break how the game moves between scenes.

These menu scene tests already use the shared Scene test helpers: Add, Go, Clip, Touch, Press, Count, and the Engine stubs with their Played and Loaded records. The existing test ends by running 0.2 seconds and checking that scene 6 loaded and that the game did not quit. The intro scripts (loadLevel1, BellSoundController, WomanController) and the ending scripts (BadEndController, ExplosionSound, countSheep, BadEndArrowController, SetFadeActive, ChangeScene, loadLeveTwo) have no tests of their own, so I am adding two tests to this class that drive them through the same harness.

The first test covers the intro. I place the door at x 4 and the bell's camera at x 9. After one step, the first played clip should be at x 9, which shows the bell plays at its camera. A vertical axis of -0.2 should put the Animator in Walk, and 0.1 should put it back in Idle. The exact thresholds live in WomanController, which I still need to read to confirm these values fall on the intended sides. At the door, I touch with a "dog"-tagged object first and then a "human" one. The second played clip should be the guitar at x 4. The dog touch is the edge case: if it also played a sound, Played[1] would be the wrong clip. Then I check the timing: nothing loads after 2.9 seconds, and scene 1 has loaded by 3.1. That brackets the load delay, which is probably 3 seconds, without pinning an exact frame.

The second test covers the endings. One step should play the end sound once. The explosion should play at the position of the object named "ManCamera (later)", which is found by name, so the name must match exactly. Because other clips also play during that step, I use Single with a clip filter rather than an index. Calling showPanel should activate the panel. Calling setFadeActive should hide the black panel and show the fade-out. Pressing Return should destroy the sheep counter, play the guitar once, and load scene 0 after 3.1 seconds. Last, Alpha9 on ChangeScene should load scene 1 and Alpha8 on loadLeveTwo should load scene 2, so Loaded should read 0, 1, 2 in order.

I chose to drive all of this through the existing Engine fakes, not to call private methods by reflection. That way the tests check what a player would actually see: sounds played at positions, scenes loaded and objects toggled.

The harness needs small extras. I use LINQ's Single in this file, so it needs a using for System.Linq. I also rely on Go accepting an optional tag, on Engine.SetAxis, and on Engine.Played records carrying a clip and a position. The new OtherTests file in the same harness probably depends on these helpers too. I still need to check that SetAxis and the tag parameter exist in the Scene base and extend it if they do not.